The Baby job test stops at adopting, naming and baby tasks. Feeding, playing and evolving a baby are untested, because they happen in the couple house and the test never goes there. I want the test to enter the couple house as one of a couple, with the adopted baby present. It should feed the baby and play with it using items from the bag, then evolve it from the growth window. It should check the requests sent to the server, that the evolution window appears, and that the baby comes back in its second form. Then it should return cleanly to the lobby.

Today `Baby` builds its scene with `AvatarScene`, which makes its own "3DUI" object holding a `NameBoardController` and a hand-built `BabyNameBoard`, plus "AvatarCameras". It runs adoption, renaming and the task window, then destroys what it made. The comment says feeding, playing and evolving need the couple house scene's `SceneController` and house. That is the gap. Those three actions only run once the player is inside a couple house, and getting there means loading scenes. Nothing the test builds survives a scene load.

So the first job is making the fixtures outlive loads. `RoleScene` in the shared setup should create "3DUI" with `DontDestroyOnLoad` and put the `NameBoardController` on a camera under it. `AvatarScene` should then build on `RoleScene` rather than duplicate a weaker copy. It loads the real BabyNameBoard prefab and wires its empty public fields. For that I want the reflective `Wire` helper, which today is private to the dance tests. I will move it, along with its `Part` overload, into `JobSetup`. `MakeCouple` also moves there from the couple tests, because entering the house needs a couple ID and couple info. "AvatarCameras" gets `DontDestroyOnLoad` as well. I also add the second name board controller beside the first, and touch the baby model's name bone so the prefab is in place. The game's main camera, with an `Overlook` rooted on TopUI and a `CameraControl`, has to exist before the load too. I could instead fake the house state directly, setting `CurrentHouse` by hand. But then the window buttons would not be driven the way a player drives them, and the requests might not carry the real baby id.

The house entry itself needs a few things. The server must list the player among the house users. The role prefab's walker needs its `CharacterController`, and the house window prefab's stick needs its touched and untouched parts. A "home01" object carries a `SceneController` with its camera, an empty bg audio array, and the yizi chairs and bed nodes where babies stand. That object is also kept through the blank load, since the scene would normally hold it. After `SendEnterCoupleHouse(true)` and a load, I assert that CoupleHouseWindow is open and that `m_CurrentBabyId` is the adopted baby. The lobby return in the couple tests is the same SceneLoader/LoadTemp dance. I will fold it into a shared `LoadScene` and use it from both tests.

For feeding and playing, the bag needs item details for a food (331001), a toy (332001) and a third prop (333001), with small types 331, 332 and 333. The bag limit may be full from earlier tests, so I raise it to at least the current size plus two before adding the food and the toy. Then I click BabyFeed and BabyHappy in the house window and use each item's `btn_use`. I step until a play request arrives.

Evolving goes through BabyGrowthWindow. Its tab scroller's forward and backward buttons are not linked, so I wire them on the prefab first. Clicking `btn_Evolution` should send `CS_PacketBabyEvolReq`. I step until BabyEvolutionWindow is open and the re-asked baby info shows `evol == 2`.

The test should pin down four things. The feed and play requests carry the baby id, the right item code and a count of 1. The evolution request carries the baby id. The evolution window is shown, and the first baby's `evol` is 2. Cleanup matters for later tests. I close the four baby windows, drop `CurrentHouse` as a reset would, load back to the lobby and close CommunityWindow. Then I hand the main camera and home to `Leave` along with the scene list, and clear `CoupleID`.